The login/token response model keeps only the store (POS_Store) and parent-store details. It drops the company the store belongs to (used for sorting) and the staff member who logged in. The client needs both code and name of each after login so it can show and use them.

The class holding the login result already carries flags like isSyncMain, a PosStore object in POS_Store, and parentStoreVersionType. There is nowhere to put the owning company or the signed-in employee. If the server JSON includes them, deserialization drops them without warning, and later screens can't tell who is operating or which company's sorting applies. I'll add two nested objects, sysCompany and posStaff, each with a code and a name. I'm not adding flat string properties because that follows the existing POS_Store pattern and keeps the pairs grouped.

Property names have to match the JSON keys exactly (compCode, compName, staffCode, staffName). That depends on the serializer's case handling, so I'll check it against a real response. Both may be null when the server leaves them out, so callers need null checks. A test should deserialize a sample token payload and assert both objects and their fields are populated. Whatever reads the login result also needs to read the new fields.